The news management pages no longer compile, or risk binding to the wrong type, because the bare `News` name is ambiguous there. The list and delete logic must keep using the news entity from `Archives.Entity`, so listing normal news and soft-deleting an item still work.

This page lives in `Archives.Website.Manage` and writes `News` unqualified in two places. When binding the pager search it builds a search object with `Status` set to `NewsStatus.Normal` and `NewsType` -1. When deleting it loads an entity by id, sets `Status` to `NewsStatus.Delete` and saves it through `NewsBLL`. C# resolves a simple name through the enclosing namespaces before it looks at using directives. So a type named `News` closer in scope, probably a page class in the website namespaces, would shadow the entity type. That breaks `new News()` and the assignment from `GetByID`.

I could add a using alias or rename the page class. Renaming probably means also touching the markup's Inherits, and an alias adds one more name to keep track of. Fully qualifying as `Archives.Entity.News` is explicit and local, so I'll do that. The same fix belongs on the public news detail page (its `EntityData`, `ClassNews` and `RandomNews` fields), on `NewsEdit`'s static `DataEntity`, and on the `UserLog` construction in the login-log code. The control flow here stays the same. A build plus a manual check should pin this down: the list still shows only normal news, and deleting sets `Status` to Delete instead of removing the row.